When a memory tool job's data file cannot be written, the error is silently swallowed. The job still looks downloaded and later jobs carry on. Instead, a file-write failure should show an error message with the reason, and that job should count as a failed download.

In the multi-job download loop, the code calls `_downloadSingleJob` with `ref currentJob`. On success it updates the job list grid. On failure it stops the loop, writes nothing back to the tool, and still closes the port. The job-file writer catches every exception and does nothing with it, so a disk or path error never reaches this check. The result is a partial file and a "successful" job. Making the writer rethrow is the root fix. Once it does, an exception reaches this call site and escapes the download loop.

I'm wrapping the call in a try/catch here. The catch reports `str_Error_Saving_File` plus the exception message through `setMessageBoxMessageText` with `showError`, then treats the job as not downloaded. That puts it on the existing failure path, which still closes the port. I prefer this to catching deep inside `_downloadSingleJob` because it reuses the existing failure handling. The single-job download path that calls `_downloadSingleJob` after `_readBadBlockTable` needs the same handling. A test should make the file write fail and check three things: an error message appears, the grid isn't updated, and later jobs aren't attempted.